In MiracleGlobal, several private static sort helpers have meaningless names: bfb, bfu, bfv and bfw. A reader can only tell what each one does from its comment. We want each helper to have a name that says what it compares or selects: the mail ordering, the two role-ranking orders, and the roleId key. That way sort call sites read clearly, and the tie-breaking rules are easy to find and review.

Four helpers currently carry opaque names. bfb orders MyMailData newest first by createTime. bfu orders ActivityRoleInfo by higher score and breaks ties with the smaller roleId. bfv returns roleId as a key. bfw orders by higher score, then earlier scoreTime, then smaller roleId. The comments already describe the behaviour, so I can rename without touching any body. The names are CompareMailsNewestFirst, CompareByScoreThenRoleId, GetRoleId and CompareByScoreThenScoreTime. The two role comparers differ only in their tie-breaking, so each name has to state its second key. Otherwise the wrong one could be picked by mistake. I am doing the same kind of rename in MiracleUIDailyGift, where the load callback clm becomes LoadDailyItemCallBack.

All four are private static in a partial class. Their callers are probably Sort calls or key selectors, and those may sit in other parts of MiracleGlobal. I still need to search the whole class for every reference, including method-group uses like List.Sort(bfb) and OrderBy(bfv), and update each one. The comparers keep their signatures, so delegate conversion still works. Behaviour does not change. A small test should still check the tie-breaking on equal scores, so that the new names stay true to what the code does.